The discount table grid sets captions on its columns but leaves every column at its default width. Name gets cut off, while the short numeric columns waste space. Each column should open at a width that suits its content, so users can read the list without resizing columns by hand.

Right now the setup code in PCFTAB_Descontos sets Grid1.Cols.Count to 12 and assigns captions from mCap in a loop over columns 1 to 11. Width is never set, so each column probably keeps C1FlexGrid's default. Column 11 holds the record number and is hidden right after the loop, and column 0 has an empty caption.

I'll add a width array beside mCap with the same twelve slots so the two stay aligned by index. Name gets the most room, the code column less, the four Desc columns and Level stay narrow, and From and To get enough for a date-like value. I'll put 0 for column 0 and for the hidden column 11, and the loop will apply a width only when the value is greater than zero, so those two keep whatever they have now. Setting widths in the existing loop is simpler than writing ten separate assignments. A check should open the form and confirm the column widths, that Name shows in full, and that column 11 stays hidden.